The three material-consumption calculators in this service, one per order, one per production row and one per model, are hard to read. Their package-based branches hold intermediate results in short, cryptic local names that do not say which package level they count. The bag-production and multiplication branches also force their ratio through a `float` before multiplying, which may drop precision the rest of the calculation keeps. I want the locals named by what they count and those two branches computed without the narrowing, while every other result stays exactly the same.

Each of the three methods switches on the consumption type. Case 2 counts pallets: at order level it defaults to 1 and uses `PiProduction.Count` when rows exist, and at production and model level it is fixed at 1. Cases 3, 4, 5 and 10 divide a package total (initial, secondary, tertiary or passage) by the consumption factor, multiply by `value`, and take the ceiling as an int. Cases 3 to 5 then round an odd result up to the next even number through `RoundUpToNearestEven` when the warehouse title contains "پالت". Cases 8 and 9 divide the order or request number, or the multiplications count, by the factor, cast that quotient to `float`, and multiply by `value`.

The problem is mostly legibility. Names like `countP`, `calP`, `calS`, `calTeer` and `calT` are opaque, and `calT` sits in the passage branch, not the tertiary one, which invites misreading. The same names repeat across all three methods, so one consistent scheme fixes them all at once: `palletCount`, `initialCount`, `secondaryCount`, `tertiaryCount` and `passageCount`. The existing Persian case comments already name these package levels, so the names will match the labels beside them.

The `(float)` casts in cases 8 and 9 are the only place a value is narrowed mid-expression. I don't want to check the declared types of `consumptionFactor`, `value` and the return here. If the quotient is already `float`, the cast does nothing and removing it changes nothing. If it is `double`, the cast probably throws away precision before the multiply, and none of the other branches do that. In both cases, removing the cast and keeping the parentheses around the division keeps the order of operations as it is. I would rather remove the cast than add matching casts elsewhere, since narrowing is not what any other branch does.

I am deliberately leaving the arithmetic alone. The `(int)Math.Ceiling((double)(...))` pattern stays, and so do the pallet-word check, the even rounding, the default branch returning 0, and the case-2 defaulting. The multiplication order in the package cases stays too, so the worked example in the comment (25 packages / 10 × 3 = 7.5, giving 8) still holds. The model-based method reads `model.WarehouseTitle` and `model.ConsumptionFactor`, and that also stays.

Nothing outside these methods should need to change, because the renamed variables are locals. I should still check callers of the case 8 and 9 paths in case anything compares or stores those results in a way that relied on float-level rounding. That is only a concern if the types turn out to be wider than `float`.

A test should fix the package cases for each method. A result that rounds up through the ceiling should come back as expected. An odd result with a "پالت" title should become the next even number, and the same inputs without that word should stay odd. Passage (case 10) should never be evened. For case 2 at order level, a null or empty `PiProduction` should give one pallet, and a populated one should use its count. For cases 8 and 9, the test should assert the full-precision product, picking a factor such as 3 where a float intermediate would visibly differ, if the types allow it.